The example program crashes when a sensor name read fails. It reads register 1600 before and after writing a new name, and prints the result code together with the decoded name. When the read returns no data, decoding the missing bytes throws, and the example stops in the middle of the run. The example should report the failed read's code and carry on, so that one bad read does not hide the later steps.

Today, after connecting, the example calls facade.ReadRegister(sensor, 1600, 8) and prints name.Item1 and Helper.ByteArrayFromModbusRegisterToEncodedString(name.Item2, 0, 16). It does this twice, around the write. When the read fails, Item2 is probably null. I would expect the helper to index into it and throw, so the run never reaches the write, the production read or the disconnect. The production read a few lines below already guards against this with production.Item2 ?? new byte[0]. The name reads have no such guard.

Copying that coalescing pattern will not work here. An empty array passed to a helper that reads 16 bytes from offset 0 would probably still fail. A null check is the better fit. I'll add a small static helper that takes the Tuple<int, byte[]>. When Item2 is null it returns only the code. Otherwise it returns the code and the decoded name, as the current output does. Both name reads then call that helper, so the two cases can't drift apart. One edge case stays open: a read that returns fewer than 16 bytes. I'm not handling that, and it still needs a look. A test should pin down two things. A null payload must print just the code without throwing. A 16-byte payload must print the same "code, name" text as before.